The game data keeps best score and stage but has no idea of which bonus letters are open. Other parts of the game, such as the board and dialogs, need to ask about letter state and reset it. That should work now, with no letter ever counted as opened until the letters feature itself lands.

Today this data class holds only the max score and max stage keys, the weekly score key, and game start. There is nothing to ask about letters. Meanwhile the new grid already carries empty letter hooks (SetLetterCell, MakeLetterCell), so callers need a stable surface to code against. I am adding a list of booleans, mLetterOpened, which starts empty. IsLetterOpened treats any index at or past the list's count as unopened, so an empty list answers "no" for every letter without being sized up front. OpenLetter takes the letters string and one char and returns -1, meaning nothing was opened. ClearLetter empties the list. The real opening logic belongs to the letters issue, so I keep it out rather than guess at the rules.

One edge needs care: a negative index still reaches the list indexer and would throw, so callers must pass non-negative indices. Whether NewGame or stage setup should call ClearLetter still needs a look. A test should pin down three things on fresh data: every index, including ones beyond the list, reads as unopened; OpenLetter returns -1; and after ClearLetter everything reads unopened again.